Several tool classes have a public method named WriteFastResult_30, but it only reads the total, pass and fail counters from the stream. Each copy carries a "despite its name" comment to warn readers. One reader also keeps the included-parameters mask in a variable named maxValue. The method and variable should be named for what they do, so the code reads honestly without the apologetic comments.

In each tool class, the fast-result reader checks the version with InspVersion.CompareVersions. From 3.0 on it hands off to WriteFastResult_30. Below 3.0 it increments PartCounter and the pass or fail counter locally. WriteFastResult_30 calls ByteStreamUtilities.ReadInt32LI three times into PartCounter, PartPassCounter and the fail counter, and throws SVSToolException on failure. It writes nothing. Every doc comment has to explain that mismatch. I'll rename it to ReadFastResult_30 everywhere, keeping the signature, and trim the comments to plain statements of what it reads. Separately, the brightness parameter reader reads a byte into maxValue and then passes it to SetParamsListFromBitMask. I'll rename that local to includedParamsMask and drop the "despite the variable's name" note.

The method is public, so every definition and every caller across the tool classes has to change together. Classes beyond the ones I'm editing by hand probably have it too. I'll search the solution for WriteFastResult_30 and check that no reflection or string lookup refers to the old name. Behaviour stays the same: read order, offset advance, exception messages and the pre-3.0 counting are untouched. A test should feed a 3.0 stream with three known ints and check the counters come back in total, pass, fail order. It should also check that a pre-3.0 version still counts locally.